When a player leaves an area while its sound (such as the radio) is still fading out and then re-enters, the radio's end is reported more than once. Each playback should report that it ended exactly once, even when the area is left and re-entered in quick succession.

In AreaSound, every entry starts the clip, fades it in, and subscribes OnDoneHandler to OnDone. The handler unsubscribes itself when it runs, and that only works if entry and done alternate. If the player leaves and the fade-out has not yet raised OnDone, the handler is still attached. Re-entering then adds a second copy, so the next completion calls triggeredOnDone twice and the "radio song ended" message appears twice. The simplest fix is to remove OnDoneHandler before adding it on entry. Removing a delegate that isn't attached does nothing, so the first entry behaves as before. I prefer this to tracking a flag for "handler pending", because a flag could fall out of step with the event.

For the test, I'm extending the existing beta-scenario case in SystemsTests, which already leaves the lamp area early to check that the stinger's delayed start is cancelled. I record the log length after starting the scenario, then go back to Lamp and let the sound finish. After that I assert that the log slice contains exactly one "The radio song ended." line.